The nested loader class inside ItemListPage that builds the item card template has the meaningless name `ox`. That makes the page code hard to read and maintain. It should get a descriptive name that says it loads the item template, with no change in behaviour.

Right now the ItemListPage constructor creates an instance of the private sealed nested class `ox`, sets its `root` to the page, and wraps its `LoadDataTemplate` method in a DataTemplate. It then stores that template and the page in the loader's `parentValues` and registers it as the "ItemTemplate" resource. The XML doc comment already describes the class as the loader of the item template, but its name says nothing. I'm renaming it to ItemTemplateLoader so the name matches the doc comment and reads naturally where the constructor uses it.

This is a pure rename. The fields `root` and `parentValues`, the `LoadDataTemplate` method and the resource key stay the same, so runtime behaviour should be identical. Because the class is private and nested, only references inside this page type can name it. I still need to search for any other mention of `ox` in the type, including partial parts elsewhere, before I'm done. A build that succeeds, plus a quick check that the item list still renders its cards, is enough verification.